When the storage select panel opens in the mode for changing a weapon on a sub-lanquenet, it does not show the weapon list the way the other weapon-swap modes do, and the currently equipped target weapon is filtered out. This mode should behave like the KOF weapon change: show the full weapon panel, including the target weapon.

The refresh switch sends Weapon_Replace, Weapon_BatchSale, Weapon_BatchDecompose and Weapon_KOF_Change to RefreshWeaponPanel. The mode enum probably already has Weapon_SubLan_Change, but the switch has no case for it, so it falls to some other branch or none. Also, when the gun weapon list is built, every mode outside those four skips the entry equal to infoList.iTarget. For a sub-lanquenet weapon change that hides the weapon that is already equipped, which is not what we want for a swap screen.

Weapon_KOF_Change is the closest match, so I add Weapon_SubLan_Change next to it in both places: as another case label before RefreshWeaponPanel, and as another condition in the exclusion check. I considered a shared helper for "weapon modes that keep the target", but two small edits are enough here. Other mode switches in the file, such as selection or confirm handling, still need a look for this mode. A test should open the panel in this mode and check that the weapon panel renders and that the iTarget weapon is in the list.